Evaluating a bare name such as "cpu" currently returns only the first matching node, even when several nodes match. Evaluate and Select should return every match. Only SelectSingleNode should narrow a bare name to one node, so general queries stop silently dropping results.

Right now, when the parser meets a bare name with no index, it builds a NodeInfo and sets info.SingleNode = true before calling selectNodes. That flag is fixed, so every entry point, Evaluate included, stops at the first node it finds under each selected node. Against the test tree, Evaluate(root, "cpu") gives only system[0].cpu[0], and the existing test relies on this by reading AsNav.Path. The bare-name rule was meant for single-node lookups. It should not set how Evaluate or Select behave.

My fix is to have the bare-name branch use the parser's existing singleNode setting in place of the constant. That way only SelectSingleNode limits the result to one node. I'd rather do this than add special cases to each caller. The test needs updating in two places. Evaluate on "cpu" should give both system[0].cpu[0] and system[0].cpu[1] through AsCollNav. SelectSingleNode on "cpu" should still give system[0].cpu[0]. Any callers that use AsNav on a bare-name Evaluate probably need checking as well.